The attachment info panel shows wrong or stale information. Built through the designer's container constructor, it lacks the attribute, group node, image and context-menu setup the parameterless constructor does. Setting an attribute whose name differs only in case from a known one adds a second entry instead of updating it. Statistic values show up under the details group and detail values under the statistics group. Closing a document leaves old attribute values and group children behind for the next one. The panel should behave the same however it is built, and show correct, current data.

Today the `InfoPanel(IContainer)` constructor only adds itself to the container and calls `InitializeComponent`. Its own doc comment says it skips the attribute, group node, image and menu setup. So any instance the designer creates this way probably fails later when code touches `statisticsNode`, `detailsNode` or the attribute dictionaries. I'll make it call `InitializeAttributes`, `InitializeGroupNodes`, `InitializeImages` and `InitializeContextMenu`, the same calls the parameterless constructor uses, and fix the comment to match. Calling those helpers is better than chaining to `this()`, because both constructors need `InitializeComponent` and the container one must add itself to the container first. I still need to confirm that the parameterless constructor calls them in that same order.

The setter checks whether a key exists with `name.ToLower()` but then writes with the original `name`. A name like "Title" therefore finds the lower-case key and still adds a new "Title" entry, so the panel can list the attribute twice. Writing with `name.ToLower()` in all three branches updates the existing entry. The comment will now say that keys are stored lower-case. The node-building loop is also crossed: statistic entries go into `detailsNode` and detail entries into `statisticsNode`. I'll swap the targets and correct the comment that described the crossed behaviour as if it were intended.

On document close the handler only runs `Nodes.Clear()`. That detaches the group nodes but keeps their children and the old attribute values. After that I'll call `InitializeAttributes` so the values are probably rebuilt from scratch, and clear the children of `statisticsNode`, `detailsNode` and `miscellaneousNode`. I should check that `InitializeAttributes` really resets the dictionaries and does not just add to them. Tests should check four things: a panel built through the container constructor can set and show attributes; setting "Title" and then "title" leaves one entry; statistics and details land under the right groups; and close followed by open shows no leftover children.